In Step 5, the warning about entering documented support for a parent not listed in Step 1 fires when the amount reads "0" or "0.0" and not exactly "0.00". Integer validation also accepts decimal input such as "3.5". Both checks should compare actual values, so users get correct feedback.

The Step 5 check compares step5Mdms.Text and step5Fdms.Text as strings against "0.00". Any other way of writing zero, such as "0", "0.0" or an empty-looking default, counts as a nonzero amount. The user then gets the message "Please only enter documented support amounts for parents listed in Step 1..." even though they entered nothing meaningful. I'll compare numerically with toNumber(...) != 0. That helper probably already exists in the class, but I still need to confirm what it returns for blank or non-numeric text, so that a failed parse yields zero and doesn't throw.

Separately, validateInteger calls Decimal.TryParse, so "12.5" passes as an integer. Switching to Int64.TryParse rejects fractional values and still accepts large whole numbers. Its callers still need a look to make sure none of them relied on decimals passing. Tests should cover "0", "0.0" and "0.00" with no parent listed, which should give no warning, a nonzero amount with no parent, which should warn, and validateInteger rejecting "1.5" while accepting "15".